When Baramil leaves the ventilation shaft while another party member is still inside, the shaft stays active. On the way out he also ends up invisible. Leaving the shaft should put it away and show him flying again, no matter who else remains inside.

The coroutine that follows the current player into the shaft waits while target is still the current player and playersInVent.Count is above zero. When it exits, it hides the shaft's VisualBlockage and BlackTilemap, sets target.mySpriteRenderer.enabled to false, resets the music mixer and sets the global light back to 1.2. The count check only looks at whether anyone is in the vent. If Barabin is added while Baramil walks out, the loop keeps waiting and the shaft stays dark. Even on a normal exit the renderer is forced off, so Baramil comes out flying but unseen.

I'll make the wait depend on whether target itself is in playersInVent. The renderer will be enabled only when target is no longer in the vent, so someone who is still inside stays hidden. The J33 field test becomes a theory covering both cases, with and without Barabin staying behind. It should check that Baramil ends up flying with his sprite visible, the tilemap off and the light at 1.2.